The summary on the red-coin test class says the game takes its red-packet strategy from a config value at start. That is not how the strategy is meant to be chosen now: a build is either a red-packet build or a red-coin build. The comment should say this, so nobody goes looking for a config switch.

The summary on RedCoinTests says three things. The shared game boots with the config's default strategy, AppInfo RedPacketStrategy "RedPacket150Yuan". IdiomModel.redPacketStrategy is "the field that config fills at start". Each test selects NewRedCoin, logs in with WeChat and puts the default back. The intent now is that the strategy comes from the build. The field's own initializer makes the game a red-packet build, and a red-coin build has NewRedCoin there. So the config explanation misleads, and I rewrite it to name the initializer as the source of the boot state. I leave out the config key and the "RedPacket150Yuan" string. I still need to confirm that the config no longer feeds the field in the other files.

The tests' behaviour stays the same. Each test still sets the field to NewRedCoin and sets it back afterwards. I say "sets the field back" rather than "puts the default back", because what gets restored is the initializer's value and not a config default. Some tests seem to reopen IdiomMain instead of logging in through WeChat, so the comment should allow either path. I need to check that against the setup code. No new test belongs with a comment fix. The existing red-coin tests must still restore the field, so that later tests in the "Game" collection see a red-packet build.